When I drag out a zoom box on the K-line chart and change direction mid-drag, for example going right and then back left past where I started, the box stops tracking my start point. It keeps an old edge or jumps to a previous pointer position. The box should always span from where I pressed the mouse to where the pointer is now, in any direction.

On mouse down the handler sets rect.X and rect.Y to the press point. The move handler then compares the pointer against rect.X and rect.Y and grows the box from there. For leftward or upward drags it uses rect.Right or rect.Bottom as the fixed edge and overwrites rect.X or rect.Y with the pointer. That means rect doubles as both the drawn box and the record of where the drag began, and the first direction change corrupts the start point. If I drag right and then left of the start, rect.Right is still start plus the old width, so the box reaches out to the old right edge. If I drag left and then back right, rect.X now holds an earlier pointer position, so the box starts there instead of at the press point.

The fix is to keep the press point separately in its own anchor field, set once on mouse down. On every move I rebuild rect from the anchor and the pointer, setting both position and size on each branch. On the positive branch rect.X must also be reset to anchor.X, because a previous leftward move may have moved it. When the pointer equals the anchor, the else branch gives a zero width at the anchor, which is fine. Tests should drag right then left past the start, and left then right, on both axes, and check that the rectangle always spans exactly from the press point to the current pointer.